A sliding panel drops its configured position (for example Start) when the viewport crosses the phone breakpoint. It also ignores live window resizes, because the width is only rechecked when a panel opens. On phone widths the panel should fill the viewport, and at larger widths it should go back to its configured width. All other options should stay as they are.

In OnBreakpointChange the mobile check compares the _browserViewPortWidth field against ViewPortSizes.Sm.Maximum instead of the width argument i. That field is only set when a panel opens, so a later resize event brings a new width that is never used. The method also builds a fresh SlidingPanelOptions with only Width set, which throws away Position and any other option. That is why a Start drawer falls back to the default side. I will compare i directly and copy the current options with a `with` expression so that only Width changes. SlidingPanelOptions has to support that, so I need to check that it is a record. I also need to check that _panelWidth still holds the requested width, so it can be restored when the viewport widens again.

The open path still stores the current window width and calls OnBreakpointChange with it. That keeps a panel opened on a phone at full width. Its comment should now say why the width is read, not talk about the field ordering. Tests should cover two cases. A Start panel at 25 should become 100vw after a resize to a phone width, keep its start class, and go back to 25vw at a wide width. A panel opened at 375 should start at 100vw.